Printing has two fault paths that go wrong. When a print job has no document, either because there is nothing to download or the download failed, `PrintJob` throws instead of returning false. When a print to one printer fails partway through reading the document, the next printer in the list gets a half-read stream. Both cases should fail cleanly: `PrintJob` returns false, and every printer gets the whole document.

In the multi-printer `PrintPdf`, the stream is rewound with `pdfStream.Seek(0, SeekOrigin.Begin)` inside the try, right after the print call. If `Print` throws, control jumps to the catch, which logs and sets success to false, and the rewind never runs. The next printer then starts reading wherever the failed read stopped. I am moving the rewind into a finally so it runs after every attempt. Rewinding at the top of each loop iteration would also work, but finally states the intent more plainly. Separately, the `PrintJob` overloads pass `job.Document` straight into `new MemoryStream`. After `FetchDocument` skips or fails, that value is null or empty, and a null makes the constructor throw out of the method. I am substituting an empty array, because the existing bad-data path already returns false for an unprintable stream. While in `FetchDocument`, I am also disposing the `HttpClient` it creates.

For tests, the null case gets an assertion that `PrintJob(new Job(), printer)` returns false rather than throwing. The rewind case needs a stream that throws once on its first read after position 0. I will print a three-page PDF through it to the printer list. The call should report false, yet three pages should still come out, which shows the later printer read the stream from the beginning.